The LED mode-switching code names every local `LED_V4.MCU` handle `aeoUSB`, both when picking one MCU out of `lstMcu` and when looping over all of them. The name says nothing about what the variable holds, so anyone working on the still, breath, beat, auto, flash, random or wave paths has to look up the declared type to see that it is a controller. I want these locals to have a short name that plainly means "this MCU", the same in every branch. The mode, ordering and device behaviour of each branch must stay exactly as it is.

Today each mode branch of the switch works on `LED_V4.MCU` objects taken from `lstMcu`. The all-MCU paths run two foreach loops, one that configures each controller and one that calls `ReloadSetting` on it, so the controllers switch together. The single-division paths take `lstMcu[iMcu]` and call the matching `Set_Div_*` method. The beat, auto and wave paths also use indexed for loops. Across all of these the local is called `aeoUSB`. The name does not tell a reader what the object is, and in a file full of division, MCU and effect calls that costs attention every time.

The fix is to rename the local to `mcu` in every place it appears: the foreach iteration variables, the locals in the indexed loops, and the single-MCU locals in the else branches. I am doing all of them at once. Renaming only a few would leave two names for the same thing in neighbouring branches, which is worse than the present state. I also considered a longer name such as `mcuDevice`, but `mcu` matches the element type and `lstMcu`, and it is short enough for the one-line calls it appears in.

The risk in a rename like this is scoping. C# does not allow a local to reuse a name that is already in scope in an enclosing block. Before I change anything I still need to check that no field, parameter or outer local called `mcu` is visible inside this switch. The sibling blocks, such as the two foreach loops and a for loop that follows them, each declare their own variable in their own scope, so reusing `mcu` across them is fine. Any member access on a field called `mcu` would also be shadowed, so I will search the class for that name.

Semantics must not move. The comments carry over unchanged: the two-pass reload, the still-then-beat order around `ApplyAll_v4`, the red still table before colour cycling, `AllStart` through the first MCU, and wave mode only at index 2 (setting 2) and index 3 (setting 4) with `MCU_Off(true)` for the rest. The write-backs `lstMcu[iMcu] = mcu` and `lstMcu[loop] = mcu` stay in exactly the same spots. The comment there says they only matter if `LED_V4.MCU` is a value type. Whether it actually is one is a separate question that still needs a look, and this rename does not change it either way.

The same kind of cleanup applies elsewhere in the library, so this is part of a small set. The speed-table code reads the "TestSpeed" registry value into `LinkObj` and `iMode`, which become `reg_val` and `iTestSpeed`. The LAN-speed handler reads "TestCondition" into `vv` and `nn`, which become `v` and `iTestCond`, and the comment that mentions `nn` leaving the measured speed in place has to name `iTestCond` instead. None of these change any control flow.

For verification, the build is the main check: a missed occurrence or a scoping clash would fail to compile. Beyond that, a test should pin down that each mode still issues the same calls in the same order as before. That means configure-all before reload-all, the still pass before `ApplyAll_v4` and then beat, and `Start(false)` before the auto and wave setup. For wave mode with four or more MCUs, indices 2 and 3 should get `Set_Mcu_WaveMode` with 2 and 4 and every other index should get `MCU_Off(true)`. If there is a mock MCU that records calls, comparing call traces from before and after the rename is the simplest way to check this.